The securities listing in this form's data layer returns rows that do not match the user's language. Values appear repeated or carry descriptions in other languages, and securities with no negotiated-market classification lose their language match. Each security should appear once, with its descriptions in the requested language, whether or not a market classification exists.

Right now TFREIDIO is attached with a LEFT JOIN. Its condition requires Idioma.COD_IDIO_SO = @idioma and that both DetValor.COD_IDIO and DetMercadoNegociado.COD_IDIO equal Idioma.COD_IDIO. Because it is an outer join, a DetValor row in any other language is never removed. It just gets a null Idioma, so every language variant of the value description probably leaks into the result. Also, when ValorMobiliaro has no COD_CLAS_ANEG_VLMO match, DetMercadoNegociado is null. The equality then fails, so even the correct-language row loses its Idioma match.

I want to make the Idioma join an inner join so it really filters DetValor to the requested language. I'll change the DetMercadoNegociado test to accept IS NULL or equality. That keeps the outer-join semantics the comment above depends on, where MercadoNegociadoDescricao comes back as DBNull and the following block still runs. I'm keeping this in the ON clause rather than adding WHERE filters so the DetClasse join and the WHERE section stay as they are.

There is an edge case. A market classification that exists only in other languages now drops the whole row, so I should confirm every domain option has a row for each language. A test should pin down three things: one row per security for a given @idioma, descriptions in that language, and a security without a negotiated market still returned with a null market description.